The visual element code compares navigation events and return codes against members of a shared constants holder whose names (aay, aaz, abd, aam, aan, aar, aas, aat) say nothing about their meaning. Reading the keyboard-focus logic in the list, calendar, window-control and container elements means constantly looking up which cryptic member is which, and the comments already have to explain them. I want these constants reachable under descriptive names, and every element that uses them moved over, so the focus-handling code reads on its own. Behaviour must not change.

Today the focus and navigation handlers in this class all pull their values from g.Visuelembase.Cv. The two handlers starting near line 863 and line 1191 start vi at Cv.aay, set it to Cv.abd when the selection moves inside the list, and to Cv.aaz when focus should be handed back, resetting mhh and, in some branches, hpt.value. The dispatcher around line 1418 picks a branch by comparing w_Event against Cv.aam, Cv.aan, Cv.aat and Cv.aar, falls back to Cv.aaz, and keeps focus only when tRet equals Cv.aay or Cv.abd. The hit handler near line 2445 returns Cv.aay on a hit and Cv.aaz otherwise. The logic is fine; the names are the problem.

There are really two families hidden in Cv: event kinds used as inputs (aam, aan, aar, aas, aat) and navigation results used as outputs (aay, aaz, abd). I plan to reach them through a Constants holder on Visuelembase with names that keep that split visible: StatusOne, StatusTwo, StatusSix, StatusSeven and StatusEight for the events, LevelZero, LevelOne and LevelFive for the results. Every read of Cv.aay becomes Constants.LevelZero, aaz becomes LevelOne, abd becomes LevelFive, and the event members map the same way.

I considered turning these into enums, since the code clearly treats them as closed sets. But the results are stored in IECLONGINT or long locals, cast to IECDWORD and masked with & 4294967295L, and other elements receive them through calls such as ads and compare them with ==. An enum would force casts at every one of those points and change method signatures across several files. Keeping them as plain integer members under better names leaves every type, cast and mask exactly as it is, so the edit stays a pure rename with no behavioural surface.

Because the values are shared, all consumers have to move together. The window-control focus stepper, the date-time calendar navigation and the container element in Uqs use the same members, including aas, which this class never touches but the container compares against. Those callers and every other file still referring to Cv have to be switched as well, or the build breaks if Cv goes away. Whether Cv should remain as an alias during the transition still needs a look; I would rather drop it once nothing references it. The comments here and in the window-control and calendar code still mention aay, aaz and abd; they stay correct in meaning but should be refreshed to the new names afterwards.

Edge cases are mostly about not disturbing things that look odd. The focus test uses the non-short-circuit | between two comparisons; that operator and its operands' order stay. The & 4294967295L masks stay even where the value is presumably small, because the IECDWORD conversion depends on them. Each new member must carry precisely the value of the old one; the numbers in the names are not a claim I should rely on, so I copy the definitions rather than retype values.

A test should pin the observable results: for each event kind, the returned code and whether focus is kept, whether hpt.value and mhh are reset, and mae and mhg after a hit. Running those against the same inputs before and after should give identical results, and a check that each renamed constant equals its predecessor guards the mapping directly.